The play tests need to check that the game's sounds actually play, for example when the bear dies. Today the test harness can read the game's fields but cannot tell whether a sound is playing. A sound fired with Play() and never kept as an instance is hardest to check.

The harness base class already gives tests reflective access to game fields through Get<T> and helpers like Page. The game keeps some sounds as SoundEffectInstance fields and others as SoundEffect fields. The SoundEffect ones are fired and forgotten, so no object the game holds records whether they are playing. For an instance, checking State against SoundState.Playing is enough. For a bare SoundEffect, I plan to walk the framework's internal SoundEffectInstancePool and look in its static _playingInstances list for an instance whose private _effect field points to that effect and is playing.

This leans on non-public names in the XNA-compatible audio assembly. It probably breaks if the framework version changes, but in a test-only helper I accept that cost. The other choice is to change the game so every sound is kept as an instance. That touches much more code just so tests can see it.

The lookup has to compare by reference, so it answers for the exact effect the game loaded. Because test parallelization is disabled, no other test's sounds can end up in the static pool during a check. Tests should assert on a sound right after the event that triggers it, such as a death, and before the sound could finish.